A few spots in Solvador.Pcos carry casts that do nothing: an explicit cast to object on arrays that are already returned as object, and a uint cast on the CPU load counter. They add noise and are the kind of thing redundant-cast checks flag. The code should read cleanly with unchanged behaviour.

RGetObject and RGetArray both declare an object return type and hand back a freshly allocated char array, 128 and 1024 elements respectively, wrapped in an explicit (object) cast. An array converts to object implicitly, so the cast is pure noise. The returned value and sizes stay identical. I just drop the cast rather than touching the signatures or the allocations. Nothing in the method bodies depends on dataType or numOfElements today, and I am not changing that.

In the CPU load update, once currentCpuLoadTm drops below zero, LoadCount is assigned (uint)cpuLoadCounter. The counter is probably already a uint. I still need to confirm its declared type. If it were a signed int, removing the cast would either fail to compile or hide a real conversion, and then the cast would have to stay. With no behavioural change, there is nothing new to test. The build should be clean, and existing checks on LoadCount and the two getters should pass unchanged.